Other code that works with guild war messages refers to the guild war result, league and random-prepare enums by short member names such as WIN, DRAW, LOSE, NONE, and to states the enums don't have yet: matching/waiting results, bronze/silver/gold, ranking and my-guild views, and random course/tee options. Those references don't resolve today. The enums need these members, without breaking code that uses the existing GUILDWAR_* names.

Today the result enum only has the GUILDWAR_RESULT_* members (DRAW 2, LOSE 3, SPECIAL_LOSE 4, plus WIN). The league enum has GUILDWAR_LEAGUE_NONE, the three ranked leagues and PUBLIC at 4. The prepare enum has the RANDOM_COURSE/TEE/COURSE_TEE members, with COURSE_TEE deliberately 1 + 2 so it reads as two flags. Where a short name means the same thing as an existing member (WIN, DRAW, LOSE, SPECIAL_LOSE, NONE), I make it an alias of that member rather than a new number. Renaming would break every existing GUILDWAR_* caller, and a fresh number would make the two spellings compare unequal. Genuinely new states get new values after the existing range: MATCHING_WIN_1ST, NotUsed and WAIT at 5 to 7, the league views at 5 to 9, and the random options at 4 to 6. The meaning of NotUsed is unclear, but code probably expects it, so I keep the name.

Edge cases matter here. The league comment says a ranked-league check must stop at 3. Because BRONZE through SILVER sit above PUBLIC, a check bounded by 3 still excludes them, but any check written as "not NONE" or "at least PUBLIC" would now catch them, so those callers need a look. The new prepare values don't follow the flag reading: COURSE_RANDOM (4) and COURSE_TEE_RANDOM (5) would decode as flags wrongly, so flag-testing code must not be applied to them. Tests should check that each alias equals its GUILDWAR_* original, that the new values don't collide with existing ones, and that the ranked-league check still rejects 4 through 9.